Every settings page in the view models notifies the view twice, by hand, whenever an edited value changes: once for the value and once for its colour. Several pages even carry their own private copy of the same helper. I want this in one place for all pages, so a page cannot drift or forget the colour.

Right now many edited setters write the setting and then call OnPropertyChanged twice: once for the property and once for its "Color" companion. Here, Polarity and Offset do exactly that before updateHallsStates, and other pages follow the same pattern. A few pages, such as the window/threshold one and the linear halls one, already wrap the pair in a private onValueEdited. The risk is that a new setter forgets the colour notification, or names it inconsistently.

I'll add a protected OnValueEdited to the base view model that raises propertyName and propertyName + "Color". Then every page calls it, and the private copies go. This only works if every companion brush really follows the "Color" naming, so I should check each pair. For example, the call for "MaxProfVelocity" needs a matching "MaxProfVelocityColor" brush. Extra notifications, like the warning-visibility one, stay as separate calls. The call to updateHallsStates also stays after the notification. A test should assert that setting Polarity or Offset raises both names.